The UFO controller has a couple of redundancies. In Update, the body rotation reaches its transform twice over. When the UFO enters the down state, the control panel is switched to disabled twice in a row. Tidy these so the code reads clearly, with no change in behaviour.

In Update, the UFO body spins about the Y axis at 10 degrees per second. The call goes through _ufoBody.transform.transform. A Transform's own transform property returns itself, so the double access is harmless but confusing. One access is enough. Further down, in the branch taken when _status is UFOStatus.down, the code hides _rotateArrow and then calls _controlPanel.ChangeStatus(ControlPanelStatus.disable) twice back to back. That is probably a copy-paste slip.

I'm removing one of the two calls rather than restructuring the branch. A second disable call with the same argument most likely has no extra effect, but I should check ChangeStatus for side effects before assuming that. A check afterwards should confirm two things: the body still rotates at the same rate, and entering the down state still hides the arrow and leaves the panel disabled.